When a page is written to PDF, each image is handed to iTextSharp as a GDI+ bitmap, and the library does the conversion itself. Non-JPEG images go through an overload that takes a white colour. That overload probably turns the picture into raw pixel data with white standing in for transparency, rather than into an ordinary image file. I want every embedded image to reach the PDF as a normal encoded JPEG or PNG, so the output no longer depends on the library's bitmap conversion. The rule for when JPEG is used must stay as it is.

At both embedding sites, the enlarged bitmap `b2` and the unscaled `src`, the code calls `iTextSharp.text.Image.GetInstance` with a System.Drawing image. When `AoImageJpeg` is on and `src` is larger than 16 pixels on both sides, it passes `Imaging.ImageFormat.Jpeg`. Otherwise it passes `iTextSharp.text.Color.WHITE`. Both overloads leave iTextSharp to read the GDI+ image directly. The colour overload in particular probably rasterises pixels, with white substituted for transparent areas. That path is what I want to get away from.

I'll add a small shared helper that saves a `Bitmap` into a `MemoryStream` in a given `ImageFormat` and returns the bytes. Then both sites call the byte-array `GetInstance` overload, with JPEG bytes in the JPEG branch and PNG bytes in the other. I choose PNG for the non-JPEG branch because it is lossless and keeps alpha, so nothing is flattened to white before embedding. I'd rather encode once through GDI+ `Save` and let iTextSharp parse a standard file than adjust arguments on the bitmap overloads, because the byte form is what the library handles most predictably.

The size test stays as it is, and it still looks at `src` even on the enlarged path, so the existing comment about small images never being JPEG-compressed remains true. Positioning and scaling through `SetAbsolutePosition` and `AoPdfZoom` are left alone. I still need to check that the file imports System.IO for `MemoryStream`, and that `b2` and `src` really are `Bitmap`. A test should cover three cases. An image over 16 pixels on both sides with JPEG on should be embedded as a DCT image. A 16-pixel-wide image should go the PNG route. A transparent PNG source should not come out with a white fill. It should also confirm that the placed size and position are unchanged.